The work order print presenter no longer builds against the current core and business libraries. It still uses availability flags, print format names, attribute-reader signatures and checkbox constructors that those libraries no longer offer in that form, and it imports namespaces it does not use. I want the presenter brought in line so the project compiles again. The behaviour must stay as users know it: Print prints, View previews, the email entry appears only when the state allows emailing, and the report section checkboxes still reflect the restricted selections.

The presenter builds the context menu with a PDF entry that is always present and an email entry gated on an AvailableEnum check. OnPrintClicked and OnViewClicked each call Print with a PrintFormat value. When the section list fills, it walks the report sections, reads each description through GetStringAttribute, and adds a CheckBoxController per section, checked unless the English description matches a restricted selection (case-insensitive). Every one of these touches a core API whose names or signatures have moved. The same renames run through the sibling work order and compare/merge files: AvailableEnum members, SmartList IDs and flags, ButtonEnum and PLCompareExistsIn values, and ref parameters that are now out. So this is a sweep, not a local fix.

For each call I use the name the libraries now offer and keep the intent. The email gate becomes AvailableEnum.PrintUIAttachToEmail. Print clicks ask for PrintFormat.Print and View clicks ask for PrintFormat.Preview, which is the pairing the button names imply. I still need to check the enum to confirm the old values matched these, so a user's Print click does not quietly change from preview to direct print or the reverse. GetStringAttribute now takes desc as an out argument. That suits the loop, since the value is only used when the call returns true and the tag is ELE_SECTION. CheckBoxController now takes a third constructor argument. Nothing here needs it, so I pass null. Its meaning should still be checked, to be sure null is accepted and does not drop the UpdatePrintButtons wiring. I also drop the using directives for Core.MP.Data, Core.MP.Global, Core.Sys.Logging and Ixrerio.Busi.EDPL.BaseClasses, which this file does not use.

I could add compatibility shims or aliases in the core libraries for the old names. But the other files already move to the new names directly, and two names for one flag would only spread the confusion. Renaming at the call sites keeps one meaning per symbol.

Tests should cover four things. The context menu always has the PDF entry and has the email entry only when PrintUIAttachToEmail is available. Print and View pass the intended formats. Each section checkbox carries the raw multi-language description in Tag. A checkbox is unchecked exactly when its English description matches a restricted selection regardless of case, and checked otherwise, including when no restrictions apply.